Across the fitting views, and most heavily in the fitting report, code that reads an adjustment's position or subscribes to its position-change event must first cast the adjustment to IPositionAdjustment, and sometimes re-cast an adjustment to IAdjustment. These casts clutter every enable/disable check. They also make each call site depend on the adjustment happening to implement a second interface. I want these reads and subscriptions written directly against the adjustment as returned from the Adjustments collection or GetAdjustment. Report output, summary text and enable/disable decisions must stay exactly as they are today.

Right now the fitting report reads positions such as FallDetectionEnabled, the indicator adjustments, the self-learning adjustment, the T2 on-demand adjustment and the parent adjustment in the Opal/Topaz 2 branch by casting to IPositionAdjustment and then comparing Position against 0 or 1. The LowThreshold cell casts the indexer result to IAdjustment before formatting Value with "##0". Other views follow the same pattern. AutoAcclimatization, FineTuning, Cros, AcousticAnalyzer, AdjustmentBinding, the verification report, the fitting graphs and the fitting summary all cast before touching Position. FineTuning casts before adding or removing PositionChangeAttempted handlers on DigitalVCRange and E2EVolumeControlEnabled. The root issue is that IAdjustment on its own does not expose position data, so every caller has to know about and cast to the richer interface.

The fix belongs at the interface level, not in another helper. Once Position and PositionChangeAttempted are reachable through the type the adjustment collections and GetAdjustment already return, every cast here becomes dead weight and I can drop it. A helper method or an `as` cast with a null check would keep the two-interface split alive and multiply call-site noise. The IAdjustment cast on LowThreshold already looks redundant and can simply go. I still need to check how the collection indexer is typed, and I need to update every implementer of the adjustment interface, which are probably in other projects, so that each one supplies Position and the event.

The edge case that matters is adjustments that are not position-based. Today such an adjustment would throw an InvalidCastException at these sites. Once the cast is gone, whatever Position such an implementation returns will be used as-is. I need to look at those implementations and decide what they return. Null handling stays as it is. Sites that guard with ContainsKey or `!= null` keep those guards. Sites that index without a guard, such as FallDetectionEnabled or CrosBiCrosMode, behave the same on a missing key as they did before. Event wiring in FineTuning still adds and removes the same handler from GetVCRangeAdjPositionChangeHandler on the same object, so subscription symmetry holds.

Tests should pin down the observable outputs. The report should show "Disabled" versus the sensitivity string depending on whether FallDetectionEnabled is at position 1. Self-learning should read enabled only at position 1. The T2 on-demand row should switch to the string template only when the adjustment is enabled and at position 1. Indicators at position 0 should get the false template. BiCROS should be reported at CrosBiCrosMode position 2. There should also be a check that a DigitalVCRange position change still reaches the abbreviated proxy after the cast is gone.